In the Braletix level's Build method, the local variable that holds each spawn point's shuffle bag is named outputBagId. It holds a ShuffleBag object, not an id, and that misleads readers. Rename it so it says what it holds, and keep the behaviour exactly the same.

Build sets up an empty ShuffleBags list and a baked order of 8, 1, 6, 1. For each spawn point it calls ShuffleBagSequence with that order and the spawn point's Id. It then adds the returned ShuffleBag to the list and assigns it to spawnPoint.ShuffleBag. The local for that result is called outputBagId. Because ShuffleBagSequence also takes the spawn point's Id as an argument, the name invites confusion about whether the value is an identifier or a bag. Naming it bag fixes that. I keep the declaration outside the loop as it is, since I am only renaming.

Nothing else depends on a method-local name, so no callers change. The other cleanups going in alongside this are separate small tidy-ups and do not affect this file. For a test, each spawn point should still get its own distinct bag, and each of those bags should also appear in ShuffleBags. That already holds today, so the test checks that the rename left it unchanged.